This camera control code no longer builds against the reworked configuration and video manager APIs. It still uses its own file-level aliases that point VCM, CSM, VVM and SSC at the old ViewerComm.ServiceManagers.Channels namespaces. It also uses enum members the managers no longer expose: the lowercase view and control permissions, the Disconnected camera status and the CAM_GROUP_CONTROL_PERMISSION_ADD update type. The file should compile and behave as before. That means the same permission gating for PTZ, digital PTZ and double-click control, and the same reaction to camera status changes and group permission updates.

Today the file starts with four using aliases that map VCM, CSM, VVM and SSC onto sub-namespaces of ViewerComm.ServiceManagers.Channels. Every permission check goes through VCM.VCM_ConfigMngr.GetInstance().HasPermissionForCamera with VCM_PermissionType.view or VCM_PermissionType.control. The affected checks are the view-then-control gate, OnSingleImage, ImageForDigitalPTZ, the double-click path that calls GetCameraControl, and the zoom-limit path guarded by IsPTZLimitSet. The status handler re-initialises functional components unless the new status is Disabled or Disconnected. The group update handler reacts to CAM_GROUP_CONTROL_PERMISSION_ADD and CAM_GROUP_CONTROL_PERMISSION_REMOVED.

The cause is that the shared types moved and their members were renamed. The sibling files I am touching in the same pass drop their own alias blocks too, the ones that pointed VCM at ViewerConfigMngr and VVM at VvFramework. So the local aliases here would now either clash or point at the wrong place. I remove the alias block and let VCM and VVM resolve the way the rest of the project now resolves them. Exactly where that happens still needs a look before I build. The permission members become LiveViewing and Control, the disconnected status becomes VCM_CAM_DISCONNECTED, and the add-to-group update becomes AddedToGroup. CAM_GROUP_CONTROL_PERMISSION_REMOVED keeps its name.

I could keep a local alias block and repoint it, or add shims with the old member names. Either one would leave this file out of step with its siblings, which are being moved to the shared names. It would also hide the renames instead of making each call site use the current vocabulary. A straight rename keeps the logic untouched: the same conditions and the same order of checks, just against the new names.

One edge case worries me. In the group update handler, each permissionRef node's InnerText is compared with string.Equals against Control.ToString() and LiveViewing.ToString(). That comparison is ordinal and case-sensitive, so renaming the enum members also changes the text being matched. Before, it matched "control" and "view". Now it matches "Control" and "LiveViewing". I need to confirm what the permission XML actually carries after the rework. If it still carries the old strings, this branch would quietly stop firing. I also need to check that LiveViewing is the real successor of the old view permission, not just a close name. Elsewhere the parent permissions for cameras now use LiveViewing and PlaybackVideo, which suggests it is, but I will confirm.

Other files move in the same direction. Video format values become H264, VF_H264_2, DigitalPTZ and MainStream, and a status bar item becomes VIDEO_WINDOW_COUNT. So I should compile the whole project, not just this file, and chase any remaining uses of the old member names. CSM and SSC were aliased here but I do not see them used in these paths. I still need to check that nothing else in the file relies on them once the aliases go.

A test should pin down the following. The dialog enables control only when the user has both LiveViewing and Control for the camera. OnSingleImage and ImageForDigitalPTZ act only with one selected window and Control permission. A status change to VCM_CAM_DISCONNECTED or Disabled does not re-initialise components. An AddedToGroup or CAM_GROUP_CONTROL_PERMISSION_REMOVED update whose permissionRef nodes carry the real permission strings still triggers the refresh for the dialog's own camera.